When a channel has an offset set, converting a channel reading back to volts at the scope's input gives the wrong value, because the offset is not taken into account. The reading should first have the channel's offset removed, and only then be converted through the probe or the probe scaling. Without this, offset channels convert readings to input volts incorrectly.

Right now ToVolts passes the reading straight to _probe.ToVolts, or divides it by ProbeScaling when there is no probe. It treats the value as a bare probe reading. The channel's readings include Offset, though, so any caller that hands in a channel-level value, such as a trigger level or a cursor, gets input volts that are off by Offset scaled through the probe. I fix this by subtracting Offset before either branch runs, so the probe path and the scaling path stay consistent with each other. I also update the summary to say the method takes the channel's reading with the offset removed.

I should check every caller of ToVolts. Any caller that already subtracts Offset itself would now subtract it twice. I should also confirm that Offset is in reading units and not in volts. The sample conversion described below mentions inversion. I need to make sure that inversion doesn't also have to be undone here, otherwise ToVolts and the forward conversion won't be exact inverses. A test should cover a non-zero Offset both with a probe and without one, and check that ToVolts gives back the input volts that produce that reading. It should also check that an Offset of zero gives the same result as before.